In the projects download loop, the variable that holds each paged result from the Projects query is named as if it held customers. This misleads anyone reading or debugging the sync code, since the error messages and data are about projects. The name should match what it holds, and behaviour should stay exactly the same.

The loop pages through the Projects endpoint with client.GET<List<ProjectModel>>, taking 500 rows at a time and skipping 500 * i. It stores each page in a variable called customersResult. It then checks Success, logs a "projects by modify date" failure, sets outMaxModifiedDate and the Failed status, appends Data to ProjectsList, and stops when a page has fewer than 500 rows. The name is probably left over from a customer handler the code was copied from. It doesn't break anything, but it makes the code read as if it handles the wrong register. I'm renaming it to projectsResult. This is part of a wider pass that gives unclear locals meaningful names, alongside yearCheckResult, tagCount and errorText elsewhere.

This is a pure rename within the local scope. The query, the 500 page size, the break conditions, the message text and the status assignments all stay untouched. The one risk is missing an occurrence, and that would fail to compile, so a clean build confirms it. No new test is needed. Existing sync tests, if there are any, should pass unchanged.